When a GICS code of odd length is passed to the GICS lookup and the child-list methods, the code still goes on to run a database query even though the code names no level. For such codes the lookup should return no result and the child list should come back empty.

Both methods choose a SELECT from the length of GICSCode. In the branches I can see, the child-list method handles a 6-character code, and the lookup handles the sub-industry case. No branch matches an odd length, so SQLTxt and SQLText stay as empty strings. The code then goes on to add the language suffix and probably runs the query anyway. An empty command text most likely makes the data layer throw. At the least it gives nothing meaningful. I want an early exit right after the length branches, before the language handling.

The lookup returns null, which probably already means "not found" to callers. The child-list method returns valueList, which at that point is still the empty list it started as, so callers get the same empty shape they would get for a valid code with no children. Checking the built string instead of listing odd lengths also covers any other length that matches no branch. An empty code is probably one such case, but I still need to check how the branches treat length zero. Tests should pass lengths such as 1, 3, 5 and 7 and expect null and an empty list with no exception, and valid lengths should keep returning the same results as before.